Redirecting command-line output to a file twice leaks the earlier file writer, so it is never disposed. Ending the redirection leaves Console pointing at a writer that has just been closed, and later console writes fail. Output should go back to standard output when redirection ends.

The setter in namespace ValvaRia.API.Shared.CommandLineSwitch does two things when a non-null value arrives. It deletes any existing _outputFile so each run starts with an empty log, and then it sets up a new writer. It never releases the OutputRedirectTextWriter already in place, so a second assignment orphans the old writer. That writer probably still holds the file handle, which could also make the File.Delete of the same path fail. I dispose the previous writer, with a null-conditional, before the delete. The comment says setting null does not restore the console or close an earlier writer, and I leave that alone.

The cleanup path closes, disposes and nulls OutputRedirectTextWriter. Console still references the disposed writer, so the next Console.Write throws ObjectDisposedException. I restore a fresh auto-flushing StreamWriter over Console.OpenStandardOutput. Capturing the original Console.Out would need a new field, so I avoid that. Tests should cover redirecting twice without an exception, and writing to Console after cleanup without a throw.